Several things in the flex-body prep form misbehave. A drag that moves along only one axis is still taken as a click. The FEA input deck's context menu can offer Delete if a feature's menu was opened just before. Right-clicking a grid's row header throws. Insert row puts the new row above the selected one instead of after it. A run of fbprep.exe that lasts longer than a timer tick loses its output, and a processor that can't be started leaves Apply stuck. The "Program close!" box can also stack up. All of these should behave sensibly.

The mouse-click handler compares the release position with the stored mouseX and mouseY, but it joins the two tests with OR. A drag counts as a click whenever either axis happens to match, so a purely horizontal or vertical drag still triggers picking. Only an unmoved release should count as a click, so both axes must match, and the summary comment needs rewording to say so. In the tree's context menu, the branch for the FEA input deck node enables Edit and disables Duplicate and Rename, but it never touches fbToolStripMenuItem_Delete. Whatever state a feature node's menu left it in carries over. I need to disable it explicitly there too.

On the grids, the right-click handler takes HitTest's ColumnIndex and indexes Cells with it. On the row header that index is negative, and the lookup throws. Clamping it with Math.Max(col, 0) lets the row's first cell stand for the row, which is enough to select it. The insert-row handler passes the selected cell's RowIndex to Rows.Insert, so the new row lands above the selection. Passing RowIndex + 1 puts it after the selected row.

The run handling is the biggest part. Today analysisBGWorker_DoWork only stores outputReader and errorReader and then waits. pushMessageToRunTextBox runs on every timer tick: it resets the box to the header and calls ReadToEnd on both readers. That blocks the UI thread until the process closes its pipes. It also means a later tick reads an empty stream and replaces the text with only the header, so the output of a run longer than one tick disappears. Reading stdout fully and then stderr can also deadlock if fbprep.exe fills the error pipe first. I'll read both pipes to their end on the worker thread instead. The error pipe goes through ReadToEndAsync while stdout is read synchronously, and the two are joined into a new runOutput string. The timer then only shows runOutput when it is set. The run setup has to clear runOutput along with the readers. I'll also dispose the process once I have its exit code.

If the process can't be started, DoWork throws. isFbprepRunning then stays true and Apply can never run again. In RunWorkerCompleted I'll check e.Error. If it is set, I clear isFbprepRunning, set fbprepExitCode to -1 and put the exception message in runOutput, so completeJob probably treats the run as failed and shows the reason. I still need to check that completeJob handles a -1 exit code and still removes or keeps the temporary file according to keepFbprepInfoFile.

The close-program timer shows its message box before stopping the timer. The modal box pumps messages, so the timer can fire again and open more boxes. Stopping the timer first fixes that, and the comment should say so.

Tests should pin down several things. A fake fbprep.exe that sleeps before echoing must still have its text in runTextBox at the end. A PATH without any fbprep.exe must give text naming fbprep.exe, keep the temporary file when asked to, and let a following run go through. Right-clicking a feature and then the FEA input deck node must leave Delete disabled.